Two helpers in this utility class hold a value in a local variable that is used only once and then returned or passed straight on. This adds noise without aiding clarity. Tidy them so the code reads directly. Behaviour must stay exactly the same.

In the custom-app branch, the code copies AppFunConfigData.CustomServers into entStrData and passes that variable to ServerManager.GetManager().UpdateAppFunConfig(true, entStrData, false, true, true). In IsShowService288, a boolean isNormal is computed from isInternalNewPartition, IsCustomApp() and a comparison of AddressInfo?.mServerAddress against a host string, and then returned at once. Neither temporary is reused or named in a way that adds meaning. I will inline both: pass CustomServers directly as the argument, and return the expression itself.

I am keeping isInternalNewPartition, because naming that flag helps readability. The short-circuit order and the null-conditional access stay the same, so evaluation order does not change. A null AddressInfo still makes the comparison false. This is purely a cleanup and needs no new tests. Any existing tests of IsShowService288 across the custom-app, user-assigned-domain and address cases should still pass unchanged, and the custom-app startup should call UpdateAppFunConfig with the same arguments as before.